The node serialization interfaces used by the document model have members whose names are unclear: c_HU1, c_FU1, c_KU1, c_MU1, c_YT1, c_AU1, c_SHE, c_RLP, c_RW1. Code that saves and loads macros, drawing data, document options, proofing data, fonts, watermark type, backgrounds and table rows is hard to read and review, because nothing says what each call does. I want these members to have descriptive names across the interfaces and every caller, including code inside conditional-compilation blocks. Serialized output and loading behaviour must stay exactly as they are.

Today the document class writes its binary payloads through writer.c_HU1 with element names such as "macros", "object-pool", "escher-data", "dop-internal", "grammar-data" and "spelling-data". It writes plain values through writer.c_FU1 with keys such as "StandardAscii" and "WatermarkType". When reading, it compares reader.c_KU1 against those element names and pulls the bytes with reader.c_MU1. For attributes it checks reader.c_YT1 and reads enums with reader.c_AU1. The background class reads booleans and colours through c_SHE and c_RLP, and the row class reads its height through c_RW1. From the call sites the meanings are clear enough: base64 write, attribute write, current local name, base64 read, attribute presence, enum, boolean, colour and single reads. The names say none of that, so I plan to give them the names WriteBase64, WriteAttribute, LocalName, ReadBase64, HasAttribute, ReadEnum, ReadBoolean, ReadColor and ReadSingle.

I am renaming the members directly on INodeElementWriter, INodeXmlReader and INodeAttributeReader and on their implementations. I am not adding descriptive wrappers or aliases next to the old names. Aliases would leave two spellings of every operation in the codebase, and call sites would drift between them. A single rename keeps one vocabulary. c_YHE, which reads the font strings, is not in this pass, so those calls keep their current name.

WriteAttribute replaces an overloaded c_FU1 that takes strings, enums, booleans, colours and floats. Every overload has to be renamed together so each call binds the same way it does now. In this file _watermark.Type is passed as is, but the sibling copy casts it to Enum first. I will leave both call forms as they are rather than normalise them, and I still need to check that the renamed overload set resolves both of them to the same member as before.

The block in this file sits under #if WORD_DUPLICATE, which marks it as a duplicate of another copy of the class. The compiler probably won't build that block in normal configurations, so a missed rename inside it would go unnoticed until someone defines the symbol. I have to update it by hand along with the live copy, and I should build once with the symbol defined if the duplicate still compiles that way. Other files that call these members, and any other implementers of the three interfaces, need the same treatment. The whole project has to be searched for the old names, not just the files I already know about.

Behaviour has to stay exactly the same. The element and attribute strings do not change. The proofing object is still created on the first element of any kind. The escher-data and escher-containers pair is still rebuilt only once both are present and then cleared. The row reader still reads RowHeight before HeightType. Watermark NoWatermark is still not written. None of this logic should move, only the member names.

For tests, a round trip should pin this down. Save a document that has macros, an object pool, drawing data, document options, grammar and spelling data, standard fonts and a non-default watermark type, along with a background with non-white colours and a header row with a set height. Load it back and compare it with the original, and check that the serialized text matches what the current code produces byte for byte.